The "view complete report" link's click handler still carries the designer default name linkLabel1_LinkClicked. That name hides which control it belongs to. Give it a name that matches the link control, so the code is easier to read and to search, with no change in behaviour.

In the control's setup code, linkCompleteReport gets a LinkClicked subscription to a handler named linkLabel1_LinkClicked. That name is probably left over from before the control was renamed. The handler body is empty for now, so a click does nothing. Nothing is broken. The point is that when I fill in the handler later, it should be obvious which link it serves. Renaming the control back to match would be the wrong direction, because linkCompleteReport is already the meaningful name everywhere else.

The rename has to touch both the method definition and the event subscription in the initialization code, or the build fails. I also need to check the rest of the project for any other reference to linkLabel1_LinkClicked, such as another subscription or a call from a different partial file. Since the body stays empty, the only thing a test could confirm is that the control still compiles and clicking the link still raises no error.